The storage view models in the backup UI still live under the NorveVia.Draveza.UI.Backup namespaces. Meanwhile, neighbouring code such as the backup task services, the Common view models and the storage providers already uses NorveVia.Kis.UI.Backup. This cleanup dialog's view model should move to the Kis namespace so that the backup UI stops being split across two prefixes.

Right now the cleanup dialog view model declares the file-scoped namespace NorveVia.Draveza.UI.Backup.ViewModel.Storages. It imports Models, Models.Storages and Services from the Draveza prefix. Sibling storage files are a mixed picture: they pull Services.Tasks.Backup and ViewModel.Common from NorveVia.Kis.UI.Backup alongside the Draveza ones. The folder is halfway through a rename. I'm renaming the namespace and the three usings to NorveVia.Kis.UI.Backup together with the rest of the Storages folder, because changing this file alone would break references from its siblings. I'm keeping the file-scoped namespace form. The cleanup preview behaviour stays as it is; this is a pure rename.

Every referenced namespace has to exist under Kis as well: Models, Models.Storages and Services. XAML xmlns mappings, DataTemplate types and any reflection or string-based type lookups probably need a look too, because the compiler won't catch those. A build plus a smoke test that opens the cleanup dialog and resolves its view should confirm that binding still works.